The record list form carries duplicated logic. SetWhat spells out every alias of the location and item record kinds, and FillList repeats the same fill call once per kind, differing only in extra arguments. I want this cut down to plain logic. The form should keep its current behaviour: every alias resolves to Character, Location or Item, the title is set to match, and each list shows the same columns as before.

SetWhat matches eRecord.Locations, Locs and eLocation next to Location, and Items and eItem next to Item. The eRecord enum probably declares these as aliases that carry the same value as Location or Item, and I want to confirm that in its declaration. If they do, the extra Case items match nothing new, so checking Location and Item alone gives the same result. Anything else still falls to Case Else as Character. I am updating the summary comment to say these names are the enum's aliases.

FillList has three branches that differ only in the record kind and in the trailing False, True, True arguments, which only the character branch passes. A single call to cFill.FillAll with mvarWhat and those flags is simpler. That works only if FillAll applies the full-name and AKA flags to characters alone and ignores them for locations and items. I need to check that in FillAll before relying on it, and I am adding a comment at the call that says so. A test should open the form with each alias and check the title and the resulting kind. It should also check that location and item lists gain no extra columns and that the character list still shows full name and AKA.